SelectProfile currently returns true every time, so callers can't tell whether the device is actually using a profile for the requested APN. It should return true only when the matching profile is the current one. Callers can then react when selection hasn't actually taken effect.

SelectProfile looks up a profile by APN, ignoring case, and creates one with CreateNewProfile if none matches before checking again. Whatever happens, it ends with an unconditional return true, and the comment says so plainly. The bool therefore carries no information. A caller can't tell a device already on the right APN from one where a profile was merely found or created but isn't active. Nothing in this method selects the profile, so "found" doesn't mean "in use".

I'll make the return value reflect currentProfile: true only when it is non-null and its IsCurrent equals QsBool.True. I'll update the summary to describe the return value and the inline comment to say the method performs no selection itself. The null check covers the case where the second pass still finds nothing. Callers relying on the old always-true result need a look. Tests should pin three cases: a matching current profile returns true, a matching non-current profile returns false, and a lookup that still fails after creation returns false.